In sub_8037B28, one exit path skips the cleanup that every other exit does. When sub_800D33C returns 2, sub_800D600 returns a nonzero byte and sub_8037A48 also returns nonzero, the routine returns 0 without calling sub_800D520 and sub_800D510. A comment in the routine notes this exception. Whatever those two calls tear down is left behind when the menu is confirmed but then turned down. This path should run the same cleanup, calling sub_800D520 and sub_800D510 once each before returning 0, and a test should cover it.

At label L9 in sub_8037B28, the routine charges a ROM fetch and goes straight to `movs r4 #0` and the return. A comment above the label says this path alone returns 0 without calling sub_800D520 and sub_800D510. Every other exit calls both, so this one leaks whatever those calls release. That matters on a path that runs on a normal user action: a confirmed menu that sub_8037A48 then rejects.

I want L9 to look like the other cleanup sites. That means the same cycle accounting and the same pair of `bl` calls. Each call sets ctx.R14 to its Thumb return address, 134446021 and 134446025. After each call comes the usual `Recomp.IsUnwinding && !Recomp.TryResumeAt(...)` guard, with resume points 134446020 and 134446024. After the second call the existing `movs r4 #0` tail runs unchanged. I could instead jump to a shared cleanup block elsewhere in the routine. I would rather not, because that block probably falls into a different return value, and reordering control flow here is riskier than writing the two calls out directly. The cycle counts for the calls follow the pattern used around them. The comment goes, because it would now be false.

The test has to force exactly this path. I patch sub_800D33C to return 2, and sub_800D600 and sub_8037A48 to return 1. The other callees the routine reaches on the way (sub_800D414, strcpy, sub_800D59C, sub_80373C4, sub_800D570, GetMenuInput) are patched to return 0. sub_800D520 and sub_800D510 are patched to increment a shared counter. The test asserts that R0 is 0, that the counter is 2, and that R13 is back at Game.StackPointer, so stack balance is covered too. All patched delegates are saved beforehand and restored in a finally block, so other tests are not affected.